The monthly working-time card (UCEwidencjaCzasuPracy) can't work yet because its data layer is incomplete. The card must know two things for a contract and month. First, whether the month's working-time balance has been closed, which is what makes the card read-only. Second, whether any harmonogram day in the month is still open. Without these answers the card cannot decide whether entries may be edited.

The harmonogram data class already answers several per-contract questions with count queries built from WarunekUmowy and the Umowa(...) parameters. There is, for example, the nearby query bounded by Data(rokMiesiac.PoczatekMiesiaca) and Data(rokMiesiac.KoniecMiesiaca). The controller and the IDaneHarmonogramy interface now expect two more checks. One checks whether the month's balance is closed. The other checks whether the harmonogram is open in a date range. I'll add both as count(*) queries that return "> 0". They follow the existing pattern: parameters @3 and @4 come after the contract's parameters, which are combined with Razem.

For the balance, I query KPCzPBilans by Rok and Miesiac with Zamkniety=1. The controller negates the result to get "card open". For the harmonogram, I query KPHarmCzP with DataDD between @3 and @4 inclusive. I count a day as open when Zamkniety is null or 0, because a null flag must not be read as closed. I take .Date on both bounds so that a time of day does not drop the first day. The interface also declares DajEwidencjeCzasuPracyWMiesiacu; its implementation still needs a look.

Tests should cover four cases. A closed balance row returns true, and a missing row returns false. A range that contains one day with Zamkniety null reports the harmonogram as open. Days outside the range are ignored.